The workbook globals object exposes its parts under names that don't say what they are, and the same part is reached under different names in different places. The shared string table appears as SaveState, AltTags and an unreadable identifier. The external sheet references appear as _sheetDictionary, ExternSheetCached and another unreadable identifier. The file format descriptor is called FileFormatVersion. Readers of the loaders, writers and TWorkbook can't tell these are the same things. I want each part of the globals reachable under one clear name that says what it holds, used the same way everywhere, with no change in behaviour.

TWorkbook talks to its TWorkbookGlobals constantly. It passes FileFormatVersion into Test247, GetInt32 and the TWorkbookGlobals constructor, and reads XlsBiffVersion and ExcelFileFormat off it when creating a blank worksheet through TWorksheet.CheckExists. It calls PutBuffer on SaveState before ApplyTo and SetupContent. It calls CreateIntent on _sheetDictionary and hands it to each name's ParseNew and to the HistoryPad constructor. Other files reach what look like the same objects under other spellings. There is AltTags.InsertLock and an opaque identifier whose PutBuffer is called in the writer. There are ExternSheetCached and a second opaque identifier passed to BindNull and used for ListBranches and DequeueAsync. The loaders get the XF index map as either VisibleRange or a third opaque identifier. The style list is called Optional.

The cause is plain naming drift. Nothing is wrong at run time. But a reader can't see that SaveState and AltTags both mean the shared string table, or that _sheetDictionary is the external references list that names resolve sheets against. A leading underscore on a member used from outside the class also suggests a private field that leaked. That makes the comment after CreateIntent, about names' formulas looking their sheets up, harder to connect to anything.

I'm renaming rather than adding descriptive aliases beside the old names. Aliases would leave two or three spellings for one thing, which is exactly the confusion I want gone. The new names are SharedStrings, ExternalReferences, XFIndexMap, StyleNames, and Xls for the format descriptor. Xls is short, but it reads naturally in Globals.Xls.XlsBiffVersion and Globals.Xls.ExcelFileFormat, and in the constructor call that builds fresh globals in ZeroInZeroOut.

In this file the work is mechanical. FileFormatVersion becomes Xls at every use: the per-sheet setup loop, ZeroInZeroOut, the three GetInt32 calls after copy, move and insert of ranges, and the blank-sheet creation. SaveState becomes SharedStrings in GetForeignKey and SetupProcess. _sheetDictionary becomes ExternalReferences for CreateIntent, the name re-parse loop and AddPropertyMap. The arguments, their order and the surrounding logic stay as they are. That includes the DestC2 > 0 and dc > 0 flags and the sheet-count check that throws ErrExcelInvalid.

The rename has to land everywhere at once or the build breaks. That covers the xlsx writer's PutRecord and externalReferences loop, the stream that writes cellStyles from the style list, ExecuteHook, and the TBiff8Loader, TBiff2To4Loader and MongoQuery constructors. It also covers the pocket Excel loader, the name fixup loop, and the BindNull and StrongConnect calls elsewhere. I still need to check whether any old spelling was a separate property wrapping the same field rather than the field itself. If one computes something, it can't simply be folded into the new name. I'll also search for remaining uses of the opaque identifiers in files I haven't touched yet, since some of them are probably used further on.

Since behaviour must not change, the test is that the solution builds with no remaining reference to the old member names. Existing read and write round-trips for xls, xlsx and the older BIFF and pocket formats should pass unchanged. I'd pin down a few paths in particular. One is a workbook with external links whose defined names resolve against the external references after load. Another is an AutoFilter range copied or moved between sheets, which exercises GetInt32 with the format descriptor. A third is a file with shared strings and custom cell styles, written and re-read to the same content.